The session code "AlberletHu" is typed twice in the session loader: once to find the saved file and once to create a new session. If one copy is edited and the other is not, the program could write a session under a name it never reads back. The code should be defined once.

LoadSession in Program builds the session file path from the literal "AlberletHu" through SessionFile. If no file exists there, it constructs a new AppSession with the same literal, along with "alberlet.hu" and fresh AppSettings. The two literals have to agree. The new session probably gets saved later under its own code, and that saved file must be the one the loader looks for next time. Nothing in the code enforces this match.

I'll add a private const on the Program class with a short doc comment saying it both identifies the session and names its file, and use it in both places. The "alberlet.hu" string serves a different purpose, so it stays a literal. Since Code is a compile-time constant with the same value, behavior does not change. A useful test would create a new session, save it, and confirm LoadSession reads it back from the same SessionFile path.